The network settings panel starts a five-second heartbeat timer every time it loads. Nothing ever stops it, and each reload creates a new one. After the control is unloaded and reloaded a few times, several timers tick at once, and they keep ticking when the panel isn't shown. The heartbeat should run only while the panel is loaded, with a single timer at a time.

Right now UserControl_Loaded creates a local DispatcherTimer with a five-second Interval, hooks servicesHeartBeat_Tick, and starts it. Because the timer exists only as a local, nothing can stop it later. Loaded can fire more than once in WPF, for example when the control is removed from the tree and added again. Each time, another timer is started and the old ones keep running. The result is duplicate tick handling on the UI thread and heartbeat work going on while the panel is off screen. A started DispatcherTimer is probably kept alive by the dispatcher, so the control and its view model likely can't be collected either.

I'll move the timer to a field, create and wire it only the first time Loaded runs, and just call Start on later loads. I'll subscribe to Unloaded in the constructor and call Stop there. I'm keeping one reusable timer rather than creating and discarding one per load, because otherwise I'd have to unhook Tick every time to avoid stacking handlers. The Unloaded handler needs a null check in case Unloaded arrives without a prior Loaded. A test should load, unload and reload the control, then check that the timer is stopped after unload and that servicesHeartBeat_Tick runs once per interval after reload, not once per load.